The host scene that runs the wheel and the tutorial in isolation has no icon for spins won. When the MoreSpins slice pays out, there is nothing to rise from, so the earned-spins animation probably fails or shows nothing. The scene setup should supply this icon so the spins reward plays the way it does in the real game.

The scene-building code already wires up what the wheel and the tutorial need. That covers the Shield and MoreSpins slice payouts, the deck's cannon effects and the shields' effects collected into fx.fxList, and the upper HUD sprites. It does not give main.view.rouletteView an earnSpinsImage, though, so the spins-won visual has no source. I'll find the existing "earnSpinsImage" child under the roulette view with the Child helper, attach a ResourceEffect to it, and assign that to earnSpinsImage. I'll also add a note about this icon to the summary comment above.

The edge case is the object's state. A ResourceEffect on a shown object probably destroys itself once hidden, which would leave the reference dead after the first payout. So I switch the object off first, and the effect works from copies of an inactive template. I'm inferring this from how ResourceEffect behaves, so it still needs a look. A test should pin down that earnSpinsImage is set and its GameObject is inactive. It should also check that the icon is still usable after two MoreSpins payouts in a row.